The platform classes that download customers (the `Pobierz` methods under `ixraLio.Eksport.Interface.Klient`) refer to the customer model in different ways. Some spell out `ERP.Dane.kontrahent.Klient`, `Adres`, `Pracownik` and `TypAdresu` in full. Others use `Eksport.Klient`. This makes the implementations harder to read and compare. It also makes it unclear whether they all return the same type. Every implementation, including the AtomStore one, should use the plain model names consistently. Customer download must behave exactly as it does now.

The AtomStore `Pobierz` builds customers from the shop's users. For each user it picks an invoice address (the one with `invoice == true`) and a delivery address (the default one that is not an invoice address). It then fills a `Klient` with a `Pracownik` and up to two `Adres` entries: one typed `TypAdresu.glowny` for the invoice address and one typed `TypAdresu.dostawy` for the delivery address. On failure it logs to `evLog` and returns an empty list.

Every reference to those model types is written as `ERP.Dane.kontrahent.*`. That is noisy, and it differs from sibling implementations that write `Eksport.Klient`. The logic itself is fine; only the way the types are named is inconsistent.

My plan is a purely mechanical rename across all the implementations of the customer interface. In this class that means:
- the return type and the local list,
- the object initialiser for the customer,
- the `Adresy` list,
- the `Pracownik` instance,
- both `Adres` constructions and both `TypAdresu` values,
- the two `return new List<Klient>()` paths, the one after the logged error and the one in the exception handler.

The other classes get the same treatment. This includes the BaseLinker-based one, the stubs that return an empty list or null, the PrestaShop one and the RRUP one.

I won't change anything else. The symbol formats, the trimming, the address selection and the error handling all stay as they are.

The thing that needs real care is name resolution. All these classes sit in `ixraLio.Eksport.Interface.Klient`, so the last segment of the namespace is itself `Klient`. An unqualified `Klient` must bind to the customer model type, not to that namespace. The same goes for `Adres`, `Pracownik` and `TypAdresu`. I need to make sure the model is brought into scope so these names resolve to exactly the types the interface declares. Otherwise the interface signature and the implementations would drift apart.

PrestaShop and RRUP still construct `new List<Eksport.Adres>()` for `Adresy`. That only compiles if `Eksport.Adres` and the newly unqualified `Adres` are the same type, or at least assignable to each other. This still needs a look.

The interface declaration itself and any callers of `Pobierz` probably need the same shortening so the signatures match. I'll check those as part of the same change.

There are no behavioural edge cases to worry about in the rename itself. The `try`/`catch` paths keep returning an empty list rather than null. The stub that deliberately returns null and sets `ErrMsg` keeps doing that. The stub that returns an empty list while setting "Nie zaimplementowano!" keeps both behaviours. The risk is entirely at compile time: an ambiguous or wrong binding, or an interface mismatch.

The first check is that the whole solution builds with no ambiguity errors between the namespace and the type. Beyond that, a useful test would call `Pobierz` on one of the stub implementations and assert two things: that the result is assignable to the list type the interface exposes, and that it is empty. It should also assert that the null-returning stub still returns null. For the AtomStore mapping, a test with a canned user would check the following:
- one invoice address and one delivery address produce two `Adres` entries, typed `glowny` and `dostawy`,
- the symbol is "s2sExp" followed by the user id padded to six digits,
- `CzyAdresDostawy` is true only when a delivery address exists.

That would show the rename changed no output.